The arrow shape draws its head wrong. The head is meant to span the whole line, from the tip at (X2, Y2) back to a base that lies across the start point (X1, Y1). Instead, both base corners land beside the tip, so a line from (0,0) to (30,40) draws a full-length kite rather than a triangle. I want the head to be a triangle with its tip at the end point and its base straddling the start point, so arrows read correctly in any direction.

Right now theta is Atan2(Y2 - Y1, X2 - X1), the direction from start to tip, and the base corners are built from X1/Y1 plus HeadWidth along that direction. HeadWidth is the full line length, so X1 + HeadWidth·cos θ is simply X2. That puts pt2 and pt3 at the tip, each offset sideways by HeadHeight. Together with pt1 at the tip, the figure collapses into the kite the comment describes, with no base at the start. The arithmetic is right, but the anchor and the direction don't match. I'll anchor the corners at X2/Y2 and flip the angle to Atan2(Y1 - Y2, X1 - X2), so it points from the tip back along the line. Stepping HeadWidth back from the tip then lands on the start point, and the HeadHeight terms spread the corners perpendicular to the line there. I could keep the forward angle and negate the width instead, which gives the same result. But a direction that runs from the tip backward is easier to read, and I'll update the comments to match.

For (0,0) to (30,40), HeadWidth is 50 and HeadHeight is 10. The base corners should come out at (8,-6) and (-8,6), which is 10 each side of the origin. A test should check those points for a diagonal line and for a horizontal one. A zero-length line makes Atan2 return 0 and puts the base corners 10 above and below the tip, which is worth pinning down too. HeadWidth and HeadHeight are still overwritten on each draw, so whatever callers set is still ignored.